When a plug-in adds a button to a toolbar that is already docked, the bar grows, but the dock panel and its rows are not re-laid out. The bar can spill past its panel or overlap the menu. Growing a docked bar should keep it inside its panel and clear of the menu.

Today the dock panel subscribes each docked control's SizeChanged to DockPanel_DockChanged, which resizes the panel. I suspect that hook never fires for a DockedControl, because that control probably swallows OnSizeChanged. Even if it did fire, only the panel would be resized. The rows would not be re-sorted, so a wider bar could overlap its neighbours or the menu. I'll switch to ClientSizeChanged, which should still tell us the bar grew. The new handler calls ResortControls(null) first and then DockPanel_DockChanged. This matches what undocking already does. I also have to unhook ClientSizeChanged in the removal path so handlers don't leak.

I'm choosing to handle this in the panel rather than make DockedControl raise SizeChanged, because overriding that control's sizing could disturb other layout. The test should dock the toolbar, add a button through bar.Add, and then check two things. The bar's parent must be taller than bar.Bottom. The bar must sit below or to the right of the menu.